The car door sound plays at full volume even when the player has turned sound off or lowered it in the settings. Opening the doors straight after closing them, or closing them straight after opening, also goes wrong: the half-finished tween keeps running and fights the new one, so the doors jitter or stop at the wrong angle.

PlayDoorEffect stops the door audio source and plays it again. It never looks at GameData.isOnSound or GameData.soundValue, so the door clip ignores the player's sound settings. I want to set mute from isOnSound and volume from soundValue just before Play. That way the clip picks up the current values every time it plays, even if the settings change during play. PlayWhistle may need the same look, but I leave it for now.

OpenDoor and CloseDoor call HOTween.Kill on leftDoor and rightDoor, the door objects. The tweens, though, are created with leftDoor.transform and rightDoor.transform as their targets. HOTween kills tweens by their target, so the current calls probably match nothing, and the old rotation tween keeps running next to the new one. The fix is to pass the same transforms to Kill that are passed to To. A test should open the doors and then call CloseDoor before m_time has passed. After the close time, both doors should sit at a local rotation of (0,0,0). A second test should check that the door source is muted when isOnSound is false.